Several identifiers in the RTSP/RTP code are misspelled: channelBussy, missigSequenceNumbers, doRTPstreamBroaken, lenght. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In this sender class, an AutoResetEvent named channelBussy guards the shared buffer and packet. It starts signalled, is waited on before a send, and is set again in the finally block. That lets only one send use the buffer at a time. The name is just a misspelling of "busy". I am renaming it to channelBusy at its declaration and at both the WaitOne and Set call sites. The field is private, so no outside code can refer to it, and nothing about its behaviour changes.

I am fixing the sibling typos in the same pass: missigSequenceNumbers, doRTPstreamBroaken, and the local lenght in the TCP framing code. These are all locals or private members, so each rename only needs every use in its scope updated. Getting a compile is the real check. No behavioural test is needed beyond the existing ones still passing.